Two bugs in the reports code leave elements out of sync with what the user did. When children are only removed from a container, its child collection is never rebuilt, so deleted elements stay in the container's internal list. Also, when a report section's height is adjusted, both the section and the overlay get a new placement whose "locked aspect disabled" state is taken from the "locked aspect changed" flag, not from their real disabled state. Both should reflect the actual state so that removals stick and aspect locking is kept when resizing.

In the child-rebuild code, `resetNeeded` is set only when a new element is created. The comment states plainly that if children were only removed, the old collection is left alone. That is the bug: `newElements` holds the surviving children, but `parentContainer.InternalElements` still holds the removed ones. The narrowest fix keeps the existing `resetNeeded` path and also rebuilds when `newElements.Count` differs from `parentContainer.InternalElements.Count()`. I could rebuild every time, but that would do needless work when nothing changed. Comparing counts is cheap, and it catches removals, which is the case left out today. It would not catch a reorder or swap with the same count and no new element, but that case is not the problem here. I will update the comment so it describes the new condition.

In the height-change code, the new `Placement` objects for the report section and the overlay copy every field except the height from the old placement. The one mistake is that `lockedAspectDisabled` is assigned from `lockedAspectChanged`, a plain copy-paste slip. The existing comment even calls this out as if it were intended. I will copy `lockedAspectDisabled` from itself in both places and drop that sentence from the comment. Other spots in the file that build placements this way probably deserve a quick look for the same mistake.

Tests should check three things. Removing a child without adding any shrinks the container's internal element collection. A section-height change keeps `lockedAspectDisabled` on both placements when it differs from `lockedAspectChanged`. A no-change pass still leaves the collection untouched.